The panel with the group tree, the appliance list and the trigger list no longer builds against the reworked Valnelix library. The context-menu flags it uses have new names, the menu type now lives inside the `PWMenu` class rather than its own namespace, and two calls now require an argument. The other panels are being moved to the new names as well. This panel should compile again and keep its current behaviour: the same menus, the same items enabled for read-only and writable objects, and the same update and send steps.

This panel sets up context menus on `tvGroups`, `lvAppliances` and `lvTriggers` using `ContextMenuItem.Cut` and `ContextMenuItem.Settings`. It enables them per node in the menu-open handlers. Read-only objects get 0 in place of Cut, and Settings is always offered. It reaches `ContextMenuItem` through `using Valnelix.UI.PWMenu`, which treats `PWMenu` as a namespace. The sibling panels already write `PWMenu.ContextMenuItem`, so `PWMenu` is a class with a nested enum. The enum is moving to one vocabulary across the panels. The rooms panel maps Remove to Delete, PopupView to Properties and Rename to Edit. The schedules panel maps Add to New and Remove to Delete. The old names this file uses will no longer resolve.

The mapping for this file follows from meaning, not spelling. Cut here is really "remove this object", because it is the entry that read-only objects lose, so it becomes `Delete`. Settings opens the object's settings, so it becomes `Properties`. `Copy` in `lvTriggers` is relabelled "{Create switching group}" with Ctrl+Shift+N through `SetContextMenuItem`, so it keeps its name. `New` and `Paste` also stay.

I could have prefixed every use with `PWMenu.` the way the other panels do. This file, though, uses the bare form in many places. Turning the import into `using static Valnelix.UI.PWMenu` keeps every call site short and only changes the names. A static import of `PWMenu` brings its nested members into scope, and one of them may collide with the simple name `Settings` that the panel uses for the settings namespace. That is probably why I alias `Settings = Valnelix.Settings`, so references stay unambiguous. `Valnelix.Net` no longer seems needed by anything in this file, so I drop that import. I should confirm it builds without it.

Two more signatures changed. `CallUpdateHandler` on the old group, the target group and the trigger now takes a bool. This happens in the drop handler that moves a trigger between groups. I pass false, which is probably the value that keeps the old behaviour, but I need to check what the flag controls before settling on it. `SendSwitchGroupThread.StartThreads` now takes a parameter, and I pass null. I should confirm that null is accepted there and means the default rather than being an error.

The edge cases are the read-only branches. The zero that replaces `Delete` must still drop only that entry and leave `Properties` and, where it applies, `New` and `Paste`. For triggers, `Copy` must stay limited to writable triggers that have no `BroadcastGroup`. The appliance branch of the tree ORs Properties with itself, which is harmless and changes nothing in behaviour. The comment above `enMenu` still mentions the old Cut and Settings names and could use a touch-up.

A test should open each menu on a read-only and a writable appliance, group and trigger, in both the tree and the lists. It should check that Delete appears only for writable objects and that Properties always appears. It should also check that the trigger list shows "{Create switching group}" only for writable triggers with no broadcast group. Moving a trigger between groups should still refresh both groups and the trigger. The send button should still start the queued switch-group threads.